The loops that build the select and update SQL for the multi-instance grid name their loop variable `kvp`, which suggests a key/value pair. They actually walk `wvConfig.DisplayFields.Values`, so each item is a single field's configuration. That misleads anyone reading or changing how columns are selected or how SET assignments are formatted per data type, and it invites mistakes such as reaching for a non-existent `.Key` or `.Value`. The loop variable should have a name that says what it holds. The generated SQL, the logging and all behaviour must stay exactly the same.

Both loops iterate over `wvConfig.DisplayFields.Values`, yet the loop variable is called `kvp`. The select loop skips fields with an empty `FieldName`. It also skips fields whose access level for the current mode is `AccessControl.Level.None` unless they have `ShowInGrid`, and it emits " [name]," for the rest. The update loop keeps only fields that are `Editable` in the current mode and are not calculations, find-ids, uploads or multi-selects. It writes a comma separator before every assignment except the first and builds the assignment from `FieldTypeASI`. Int is rounded to zero places and converted to int. Char is cut with `left` to `FieldLengthASI`. Money is rounded to four places. Number is rounded to `DecimalPositionsASI`. Unknown types assign the column to itself and log a warning. None of that logic is wrong. The only problem is the name.

The item is a field configuration object, because every access on it is a property of a field: `FieldName`, `AccessNew`, `AccessEdit`, `ShowInGrid`, `IsCalculation`, `FieldTypeASI`, `ConfigurationSourceKey` and the rest. Calling it `kvp` makes a reader expect `.Key` and `.Value`. It hides that the dictionary keys are deliberately ignored here. It also makes the long conditions and format calls harder to scan, since the reader has to translate the name each time.

I'll rename it to `fieldConfig` in both loops. That name says what the object is without tying it to a concrete type name I would then have to keep in sync. I thought about switching the loops to iterating the dictionary itself and using `kvp.Value`. That would make the old name honest, but nothing here needs the key, so it would only add noise to every access. A typed loop variable instead of `var` is also possible, but it is unnecessary when the property names already make the type obvious. I'll keep `var` to stay consistent with the surrounding code.

This has to be a pure rename. Every use inside both loop bodies must change together, including the `string.Format` calls for each data type and the arguments to the `Log.WriteLog` warning in the default branch. Otherwise the build breaks or, worse, picks up some other identifier. Nothing outside these loops refers to the loop variable, so no other place needs to change. The format strings, the `{0}`/`{1}` placeholders, the bracket quoting, the separator logic through `fieldsWithUpdateRights`, and the comments stay exactly as they are. That includes one oddity I'm leaving alone: the default `colUpdate` has a leading space and the type-specific ones don't.

I'll also leave the edge cases unchanged. Empty field names are skipped in both loops, and fields that are not visible still are not selected. The first assignment has no leading comma. The unknown-type fallback keeps the statement valid and keeps logging the table, field, type and configuration source key in the same order.

Since behaviour must not move, the useful test compares the generated SQL before and after the rename. Use a configuration that mixes an empty field name, a field with no access that is not shown in the grid, a grid-only field, and one editable field each of Int, Char, Money, Number, Date and an unrecognised type. Run it for both `isNew` true and false. The select and update text should be identical character for character. The warning should still be written once for the unrecognised field, with the same arguments.